Several small faults on the sale screen need fixing. F10 should behave exactly like the pay button, but today it opens the payment form on its own. A newly scanned item's total points ignore its discount rate, while a repeat scan of the same item applies it. The over-long remark warning shows a literal "\n" instead of a line break. When the orders are reloaded and there are fewer of them, paging back can land past the end. Cashiers need consistent payment, points and paging behaviour.

In myKeyDown, F10 calls PopupPayForm directly, while the pay button goes through btnPay_Click. Whatever that handler does before or around the popup is probably skipped on the keyboard path. The simplest way to keep the two paths equal is to have F10 call btnPay_Click(sender, e) and not duplicate its logic. The remaining key checks still run after it, as they do now. For points, a new row's totalPoint is Point * Quantity. The recalculation after a repeat scan multiplies by Agio as well, so a line's points change once it is scanned a second time. I'll use Point * Agio * Quantity on the new row so both paths agree, and rewrite the comment that currently describes the mismatch as intended.

The remark warning's string has "\\n", which in C# is a backslash followed by n, not a newline. It should be a single escape. The trim to 400 characters and the re-entry into the handler stay as they are.

For paging, recordCount is set to the saved row count minus one, and viewCount is reset only when it is at or below 0. If the order set is reloaded smaller, for example after the customer filter changes, viewCount can exceed recordCount and index past the table. Adding a viewCount > recordCount case to the same branch sends it to the last order, and the existing clamp keeps an empty table at 0. The wrap from 0 is unchanged. A test should page through one customer's orders, switch to a customer with fewer orders, page, and check that the order shown is one of the new customer's. Checks on new-row totalPoint with a non-1 agio, and on F10 reaching the pay handler, would be useful too.